Diagonal ramp profile labels are wrong beside the connected road. Where a diagonal's tangent runs alongside the connected road (matched by Y), the start and end elevation labels are dropped using the main road's cross slope and the incoming diagonal offset, not the connected road's own slope and the outgoing offset. Both the first and second diagonal ramps are affected. The loop ramp is being corrected the same way. The labels should drop by the outgoing diagonal offset times the connected road's cross slope, so designers get correct tie-in elevations on that side.

In both diagonal-ramp code paths there is a branch that labels a tangent whose start or end point has the same rounded Y as the diagonal's line endpoints. These are the tangents that run beside the connected road, and they read the ground from prCrexisting in the first path and prexisting2 in the second. For each end the code reads the slope from DmrSlope.Text and the offset from OffsetInDiiagonal.Text. It multiplies them and divides by 100, then places a StationElevationLabel that far below the ground elevation at exelev. So the elevation comes from the connected road's profile, but the drop uses the main road's cross slope and the inbound offset. The two do not match. That road is the ramp's outgoing parent, so its own cross slope and the outgoing offset are what belong here.

The fix is to read DcrSlope and OffsetOutDiagonal in all four spots: the start and end checks in the first diagonal path, and the start and end checks in the second one that labels pv2. I keep the arithmetic, the rounded-Y matching, the profile the elevation is read from, and the station arguments dstart and dend exactly as they are. The only fault is which inputs feed the drop. Pulling the four near-identical blocks into a shared helper would be tidier, but it would widen the change and mix a refactor into a correctness fix. The loop code is getting the same switch, to LcrSlope and OffsetOut, so the diagonal and loop now follow one rule. That rule is that the tangent beside the outgoing parent drops by that parent's slope and the outgoing offset.

One edge case is that these values still go through ExtractNumericValue and Convert.ToDouble. If a user leaves DcrSlope or OffsetOutDiagonal empty where they used to fill only the main-road fields, this branch may now fail where it used to succeed. How ExtractNumericValue handles empty text still needs a look. The X-matched branch beside the main road should probably stay on the main slope and the inbound offset, but I want to confirm it reads those and not something else.

Existing tests that drive the diagonal need DcrSlope filled in, because the branch now depends on it. The second-ramp quadrant test should set it to "2 %". Its expected labels change for the two points beside the connected road, at y 96 and 122, and stay at 97.6685 and 97.7205 for the main-road side.

The test should pin all four label elevations, so it shows that the connected-side pair uses 3.5 times 2 % while the main-side pair keeps 2.5 %. That gives 97.122 and 97.174 ahead of the unchanged values. A separate loop test that sets OffsetOut and LcrSlope to different values from their inbound and main counterparts would guard the matching loop fix the same way.